The descriptor parsers for RGB colour, Lab colour and transparency stops read their fields through unreadable helper names like YM.ixj, YM.ixm and YM.QQ. Anyone maintaining the gradient-file reading code can't tell what each call reads. The calls should say what they do, so the parsing logic can be reviewed and debugged.

Today the RGB colour parser reads the entry count with YM.ixj. For each entry it reads a DescriptorKey with YM.ixm and an object with YM.QQ, then adds both to a dictionary. A repeated key makes Add throw, and that is reported as a format error at the descriptor offset. The names are unclear, so a reader has to infer their meaning from context: an int count, a type key, a value. The same pattern recurs in the Lab colour and transparency stop parsers.

I want these calls to go through a clearly named reader, GrdDescriptorReader, with ReadInt32, ReadTypeKey and ReadValue. That is a pure rename. The offset computation, the count check, the loop bounds and the duplicate-key handling all stay as they are. Every call site across the descriptor parsers has to switch together, and any other file still using YM probably needs a look. Tests should pin down that parsing a known descriptor gives the same colour as before, and that a duplicate key still produces the format error.